Two sound problems need fixing. Restoring the scene's BGM after a save/restore picks the wrong track variant. Loading the sound file table breaks on blank or short lines and can read the event columns from the wrong field. Restores and table loading should work reliably.

The restore path labelled as undoing the conversion fetches scene.GetBgmNo() and passes it to ConvertIntroBGM with INTRO_CHK_ON. That is probably the direction that maps to the intro variant, so the "put it back" step re-applies the conversion instead of reversing it. I need INTRO_CHK_OFF here. The SetBgmNo call still only runs when the converted number differs, so unchanged tracks are left alone. I should check that the OFF mapping really is the inverse for every intro track.

In the table loader, the digit check indexes line[0][0] directly. On an empty or blank line that throws, or if GetLine leaves line[0] untouched, it may test a stale value from the previous line. I'll clear line[0] before each GetLine and skip the line with string.IsNullOrEmpty. I'm not relaxing GetLine itself.

The event fields are read by advancing po. If the earlier per-object parsing consumes a different number of fields, the event column drifts. I'll set po explicitly to 9 + SND_FILE_OBNUM - 2 right before reading it. A test should load a table with blank lines and check that each entry's event_ values come from the right column.